Several runtime-backed renderer classes list `IFeatureRenderer` from `ESRI.ArcGIS.Carto`, but they do not yet implement every member that library declares for it. These are the `SymbolByFeature` getter, which takes a feature argument, and the write-only `ExclusionSet` property. Without them the classes do not fully satisfy the interface they list. The wanted outcome is that each listing class implements those members exactly as the declaring library has them.

Right now this class ends with an explicit `IPersist.GetClassID` declared as an `InternalCall` extern. Nothing in it implements `IFeatureRenderer.get_SymbolByFeature` or the `ExclusionSet` setter, yet the class lists the Carto `IFeatureRenderer`. The same gap probably exists in every class that takes the interface from `ESRI.ArcGIS.Carto` rather than from a local copy. Elsewhere the related work points parameter types at `ESRI.ArcGIS.Geodatabase` and `ESRI.ArcGIS.Display`, and retargets `IPersistStream.GetClassID` to `ESRI.ArcGIS.esriSystem`. So these missing members have to use the library's types too.

I'll add them as explicit interface implementations qualified with `global::ESRI.ArcGIS.Carto.IFeatureRenderer`. Public virtual methods could clash with existing members, and the qualification stops the local `ESRI.ArcObjects.Core` namespace from capturing the name. `get_SymbolByFeature` stays a plain method because C# cannot declare a parameterized getter as a property. `ExclusionSet` gets only a `set` accessor marked `InternalCall`, matching its write-only shape. The same block goes into the other renderer classes. A test should load each class and check that its interface map resolves both members.